The desktop sign-in test proves that the loopback redirect completes and that the user is named. It never checks that the signed-in session can do real work. Extend it so that, after sign-in, submitting an app (A15) succeeds and the service answers with a new-submission page to open.

Today the test plays the browser through a fake xdg-open on PATH. It waits for the loopback redirect, loads the user from the store, and asserts that UserId and Email are filled in. It stops there, so a token that names the user but is refused by the API would still pass. Submitting an app is the first feature that needs a signed-in user. That makes it the natural end-to-end check that the tokens from the desktop flow are actually usable.

I'll reuse the tokens the sign-in already left in store.Tokens rather than minting new ones. I'll hand them to a client built with CreateApiClient, which probably exists in this file already, and call PostSubmitAppRedirectAsync on SoftwareClient with a minimal SubmitAppRequest for an x64 Exe. The assertion should only check that OpenUrl contains "/submissions/new?" and leave the host and query alone, since those depend on environment. I'll rename the test so its name says it now covers submission too. The existing finally block keeps handling cleanup.